In the EFD-Contribuições apuração, a company set up under the exclusively non-cumulative regime gets a wrong M200/M600 summary. The contribution and retention values are taken from the cumulative totals. The credits of the period are still subtracted, but VL_TOT_CRED_DESC is written as zero, and the non-cumulative amount due is not filled in. The result is that a PIS debit of 33.00 with a 16.50 credit does not show 16.50 as the credit discounted and as the non-cumulative contribution payable. The non-cumulative regime should be handled exactly like the mixed regime, and consistently with how M205/M605 are generated.

Right now the method that fills the apuração record branches on _regimeApuracaoContribuicao in three places, and each branch tests only EscrituracaoRegimesNaoCumulativoCumulativo. In the first place, the mixed regime takes contribuicaoApurada and retencaoApurada from the non-cumulative totals, and every other regime takes the cumulative ones (VL_RET_CUM and its cumulative contribution counterpart). In the second, VL_TOT_CRED_DESC receives totalApurado only in the mixed regime. Otherwise it is stored as zero, yet totalApurado is still subtracted from the contribution. In the third, VL_TOT_CONT_NC_DEV is filled only for the mixed regime.

For a company under EscrituracaoExclusivamenteNaoCumulativo, this is backwards. Its debits are all non-cumulative, so reading the cumulative totals probably yields zero or the wrong base. The credit it actually discounts then disappears from VL_TOT_CRED_DESC, and the amount due never lands in VL_TOT_CONT_NC_DEV. GeraM205M605 already treats both non-cumulative regimes the same way, so this method disagrees with the detail records it feeds.

I could flip each condition to "not cumulative". That would silently pull any other regime value into the non-cumulative path, and I'm not sure every enum member belongs there. Instead I'll add EscrituracaoExclusivamenteNaoCumulativo explicitly to each of the three conditions, so the cumulative regime keeps the else branches as before. The comments on the first two branches also need to be reworded, since they currently say "only the mixed regime". Ideally the regime check would become one helper shared with GeraM205M605, but I'll keep the change local and mirror its condition. Whether the cumulative path should ever reach the VL_TOT_CRED_DESC subtraction is a separate question that I'm not changing here.

Edge cases: when there are no credits, totalApurado is zero and the results match the plain debit. Retention and the previous-period credit deductions sit between the credit step and VL_TOT_CONT_NC_DEV, so those deductions now also flow into the non-cumulative field for this regime. That is intended. The mixed regime behaves exactly as before because its condition is unchanged.

A test should run a non-cumulative apuração with a PIS sale of 2,000 at 1.65% (33.00) and a purchase credit of 16.50. It should assert that M200.VL_TOT_CRED_DESC, VL_CONT_NC_REC and VL_TOT_CONT_REC are all 16.50, and that the M205 debit matches at 16.50. That pins down the regime routing, the credit field, and the agreement with M205.